The pipe-handling code that receives effect and design messages can't be exercised from the test project. Any method that mentions MainVM directly drags in MainVM's WPF-dependent type, and that type can't load where the tests run. The message parsing and state handling should be testable without WPF, while the running application still forwards effect changes, design refreshes and plugin-group refreshes to MainVM exactly as it does today.

Right now the method that starts the effect client calls MainVM.Instance.OnEffectChanged() inline. The response handler does the same: in the RefreshDesign and RefreshPluginGroup cases it deserializes the payload with WupHelper.ByteToResp, clears _command so a relaunch doesn't reapply it, and then calls MainVM.Instance?.RefreshDesign or RefreshPluginGroup inline. Because those references sit in the method bodies, the JIT has to resolve MainVM's type when it compiles those methods. MainVM holds WPF types, so the whole handler probably fails where WPF can't load, even on paths that never reach MainVM.

My plan is to move each MainVM call into its own small static method: NotifyEffectChanged, NotifyRefreshDesign and NotifyRefreshPluginGroup. MainVM then only resolves when one of those is actually invoked. The existing null-conditional on the two refresh calls stays, and OnEffectChanged keeps its plain access. I'll add a comment explaining the indirection so nobody inlines it back. Another file's package-path lookup needs the same split around sEffectPath. Wrapping MainVM itself in an interface would be cleaner but is a larger change than the tests need. I'd still check whether the JIT inlines these one-liners; NoInlining may be worth adding. A test should drive the response handling for the message types that never reach MainVM and confirm it runs without WPF present.